The update tests for MAA need a local HTTP server. It has to answer GitHub-style release lookups with JSON and serve zip downloads, and it has to return 404 for anything else. The notification tests already contain a private loopback listener, but that listener can only send empty 200 or 500 replies, and no other test class can reach it. I want one shared loopback server that any test class can use and that can return a chosen status and body for each path. The notification tests should keep behaving exactly as they do today.

Right now NotificationTests defines a nested Listener class. It takes a free port by briefly opening a TcpListener on loopback, starts an HttpListener on that port, and records each request as the path followed by the body. It answers 500 for paths that start with "/fail" and 200 for everything else, and it never writes a response body. The coming ToolUpdateCoordinator tests must serve a latest-release JSON with a tag_name and also zip archives from download paths, so a server that can only return a status code is not enough.

I'm moving this listener into a shared LoopbackServer class in the test project. Its constructor takes a handler that maps a path to a status and a byte body, and it has a Text helper for UTF-8 bodies with a 200 status. Copying the listener into UpdateTests, or adding canned-response flags to it, would duplicate the port-grabbing and request-recording logic, so a handler function is the simpler choice. NotificationTests then only needs a one-line factory: paths starting with "/fail" get 500 with an empty body, and all other paths get "{}". The old listener sent no body at all. The notification channels probably only look at the status code, but that is worth checking. Request recording is unchanged, and the `using var` plus Dispose pattern is unchanged too.

The two existing notification tests should still pass without any edits beyond the construction call. They still cover both a successful channel and a failing one, and they still inspect Requests. The update tests will exercise the new body path, including the 404 default case.